The "Informe os Critérios" dialog in the PDV sales report shows up badly when it opens before the report runs. The form and its controls are created with names, texts and formats only. Nothing says where they go or how big they are. The date pickers, the "Pdv De"/"Pdv Até" text boxes, their labels and the OK/Cancelar buttons stack on top of each other at default positions, and the form itself has no set size. Users cannot reliably enter the criteria. The dialog should open at a sensible size, with each label next to its input and the two buttons side by side underneath.

Right now the constructor builds `Form1` and its ten controls with object initializers. Each sets `Name`, `Text`, and where relevant `Format`, `DialogResult` or `Cancel`, and then adds them all to `Form1.Components`. None of them gets a position or a size. The controls fall back to whatever default geometry the Stimulsoft dialog components use, which probably means they overlap near the origin, and the form opens at a default size. That is the whole cause: the layout was never written down in code.

The fix is to give `Form1` a `Size` and give every control a `ClientRectangle`. I plan a simple two-column grid. Labels go in a left column at x 8, width 72, height 16. Inputs go in a right column at x 88, width 120, height 20. The four rows start at y 8, 40, 72 and 104, each step being 32. The OK and Cancelar buttons sit on one row at y 136, each 96 by 24, at x 8 and x 112. The form is 232 by 208. That leaves room for the 208-wide content plus the window chrome and the buttons' bottom edge at 160. `ClientRectangle` takes a `RectangleD`, so I need a `using Stimulsoft.Base.Drawing` directive. `System.Drawing.Size` I can write fully qualified, because `System.Drawing` is not imported here.

I could switch to the style some sibling reports use, where properties are assigned line by line after a helper like `Named` or `NewControl`. In this file, though, the existing code uses object initializers. Adding `Size` and `ClientRectangle` inside those initializers keeps the file consistent and the change small. The two button initializers get long, so I will wrap them onto a second line instead of restructuring them. Other report dialogs have the same missing-layout problem, and I am giving them explicit geometry too. They have different controls, so their coordinates differ.

On edge cases: the labels at 72 wide must still fit "Data Inicial : ", the longest label text. That probably holds at the default font, but it is worth checking visually. Each input is 20 high and each row step is 32, so nothing can overlap vertically. Horizontally, labels end at 80 and inputs start at 88, so there is a gap there too. The buttons meet at 104 and 112, again with a gap. I also need to confirm that setting `ClientRectangle` before the controls are added to `Form1.Components` is honoured. It should be, since the rectangle is just component state.

A test should build the report and check the geometry. `Form1.Size` should be 232 by 208, and each control's `ClientRectangle` should match the planned grid. The test should also confirm that no two control rectangles intersect and that every rectangle lies inside the form's client area. It should also make sure the existing behaviour stays as it is: OK returns `DialogResult.OK`, Cancelar still has `Cancel = true`, and the text boxes still default to "1" and "99".